The SQL helper class has small readability wrinkles. Locals are assigned only to be returned, and a float literal is written as a cast of a double. Tidy these so the helpers read directly, with no change in behaviour, as part of a broader naming and cleanup pass.

In this file, EX_Query builds a SqlCommand, runs ExecuteReader into a local sqlReader and then returns that local. SetPoint builds a PointF into a local point and returns it. The point-reading method seeds prevYValue with (float)0.0. None of these is wrong, but the temporaries and the cast add noise. So I return the expressions directly and write the literal as 0f. Callers still get the same open reader from EX_Query, so they keep the job of closing it. I leave the try/finally that closes the reader in the point method alone.

I'm keeping the scope narrow rather than reworking EX_Query's lifetime handling, for example by wrapping the command in a using. The same pass fixes names elsewhere, such as BuildIventoryTable to BuildInventoryTable, and the reader and connection variable names. Those files need a look so every caller compiles. A test should only confirm that queries and points come out the same as before.